The login screen's biometric setup in the corporate login view model no longer builds, or no longer matches any case, because the device's supported biometric type is now a string while the switch still compares it to integers. Fingerprint, Face ID and the third biometric option must again set the right button text, image and type on login.

The switch reads LorvaVel.Shared.AppUtility.DeviceSupportedBiometricType and branches on the integer labels 7, 8 and 9. Each branch checks ApplicableAuthenticationMechanisms, upper-cased, for "FP", "FACE" or "BM". Where the token is present it sets SupportedBiometricType, and it then sets BiometricButtonText and BiometricImage. DeviceSupportedBiometricType now appears to be a string, probably because of another change in the shared utility. In C#, integer case labels can't be used with a string switch value, so the simplest fix is to turn the labels into the string literals "7", "8" and "9". Converting the value to an integer at this one call site would mean extra parsing and a decision about what to do when parsing fails.

Edge cases: a value with spaces or padding such as "07" won't match any case and falls through like an unknown type did before. I still need to look at other places that read DeviceSupportedBiometricType to see whether they compare it numerically. A test should set each of the three string values, with and without the matching mechanism token, and check SupportedBiometricType, such as "1651" for face, plus the button text.